The controller factory resolves a controller by checking whether its name appears anywhere in a type's full name. A name like "Framework" or "Menu" can therefore pick up an unrelated controller. Lookup should only succeed when the controller's own name matches exactly, and return nothing otherwise.

Right now CreateController scans all loaded assemblies for non-abstract IController types and keeps those whose FullName contains controllerName. Because FullName includes the namespace, a request for "Framework" matches any controller under a Web.Framework namespace, and "Menu" also matches a MenuBuilder controller. The first match in load order wins. I'll require the type's short Name to equal controllerName plus "Controller". That follows the MVC naming convention and ignores namespaces entirely. Ties in load order remain, and so does the parameterless constructor requirement. The comment needs to describe the new rule.

The action-listing helper in the same area has the same substring problem: it uses Contains on names with "Controller" stripped. It should switch to whole-name equality too. In the tests, "Base" should still resolve to BaseController and "NoSuchName" should still give null. "Framework" should now give null instead of whichever controller happens to be in that namespace.